The speed-up milestones in the bike game are unreliable. Every 1500 distance up to 9000, the bike should get faster once, show the "speed increasing" text, and shorten the traffic wait times. Today a milestone can fire several times, or be skipped entirely when a frame moves the distance past the narrow window, for example while boosting. Each milestone should trigger exactly once, whatever the frame step or pauses.

Right now Update checks whether (int)(finalDistance % 1500) is at most mod, and whether finalDistance is between 900 and 9000. mod is 0 normally and 2 while BikeManager.inBoost. That is a window test on a moving value. If one frame carries the distance past the window, the milestone never fires. If several frames land inside it, the coroutine runs again and TrafficManager's wait times drop more than once. Widening mod during boost only moves the problem around.

I'll use a threshold instead. I keep the next milestone, starting at 1500. When finalDistance reaches it and it is no more than 9000, I advance it by 1500 and run the effects. Each milestone then fires exactly once, on the first frame that reaches it, however big the step is. The mod field and the inBoost branch go away. _Movement has the same logic and gets the same fix, and BikeManager's comment about the widened window needs updating. One catch: a restart has to reset finalDistance, and probably nextMilestone or the component too, so that milestones fire again. A test should pause on the frame that crosses 1500 and check that a single decrement happens, then run past 9100 and check that the total speed gain shows six increments and the final wait times have stopped at the floor of 1.